The list view's rubber band selection and the canvas selection in the editor behaviors each carry their own copy of the same band logic: starting on a press, capturing the mouse, tracking the drag, ending on release or lost button, and drawing the blue rectangle. The two copies have already drifted. The canvas one scales its outline with zoom, and the list one uses a fixed pen. Any fix has to be made twice. The band behaviour should live in one place. Each control should only decide where a band may start and what it selects, and each should keep its current look and feel.

Today ListViewItemRubberBandAdorner derives straight from Adorner and does everything itself. It marks itself not hit-testable and hooks the list's PreviewMouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp. It starts a band only when the press lands outside any item container, and it captures the mouse on the first move. On each move it calls SelectItems with the rectangle from start to current point. It ends the band on button up, or when a move arrives with the left button not pressed. OnRender draws the outline with a static one-unit Pen. MixedItemSelectionAdorner on the canvas has almost line-for-line the same state machine. It differs only in its start test (active and pressed on the canvas itself) and in an outline thickness that depends on zoom.

So the need is duplication, not a bug. I'll pull the shared part into an abstract RubberBandAdorner over UIElement, in the same AdornerElements namespace. It will own the start and end points, the event hookup, capture and release, a protected EndBand, and rendering. It leaves two abstract hooks, CanStartBand(MouseButtonEventArgs) and SelectItems(Rect). A virtual PenThickness defaults to 1.0, and the canvas adorner overrides it with 1/zoomValue when zoom is positive. Because the thickness varies, the base builds the Pen in OnRender instead of keeping a static one. The static fill and stroke brushes stay shared. I'm choosing a base class over a composed helper object because both classes already are Adorners and need OnRender anyway. A helper would still have to forward rendering and invalidation, and EndBand has to be callable from the canvas adorner's deactivate path.

After this the list adorner shrinks to its field, its constructor, a one-line CanStartBand that returns true when ContainerFromElement finds no container, and SelectItems, which becomes a protected override. The item-bounds test that selects or unselects containers stays the same. The now unused System.Windows.Documents and System.Windows.Media usings go. On the canvas side I remove the duplicated handlers and brushes, add the PenThickness override, and fold the isActive check into CanStartBand. Its deactivation keeps calling EndBand, which now comes from the base.

Edge cases to keep intact. Positions are taken relative to the adorned element, so the list's TransformToAncestor(listView) bounds still compare in the same space. A button released outside the window still ends the band through the move check. EndBand is a no-op when no band is active, so a deactivate call without a band is harmless. The base constructor subscribes the handlers before the subclass constructor assigns listView or canvas. That is fine because no mouse event can run in between, but it is worth knowing.

A test should pin down a few things. A press on an item starts no band. A drag from empty space selects exactly the containers whose bounds intersect the rectangle and unselects the others. Mouse capture is released on button up. For the canvas, the drawn pen thickness follows 1/zoom, falls back to 1 when zoom is zero or negative, and no band starts while the adorner is inactive.